The generated SkyrimSE implementation classes refer to the framework's `Main` and to types from the `GameInfo` namespace by short names. When a game type with a matching name lives in an enclosing namespace, these names can resolve to the wrong thing or stop compiling. `TypeInfos` should always reach the framework's `Main.GameInfo`.

Right now this class imports the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(782)` without qualification. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up `Main` first in the nested namespaces and only then in `NetScriptFramework`. So a game type named `Main` under `SkyrimSE`, probably one being introduced now, would shadow the framework class. The wildcard import also pulls every `GameInfo` type name into scope, and any of them could clash with a SkyrimSE type. I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I'll also narrow the import to an alias for `GameTypeInstanceInfo`, since that is the only name this file needs from that namespace. A `global::` prefix would also work, but the qualified form matches what the sibling files use and is easier to read.

The same qualification has to go into every generated implementation. Some files spell the return type as `GameInfo.GameTypeInstanceInfo`, which still relies on `GameInfo` resolving to the namespace. That needs a look if a type of that name turns up. The check for this is that the project builds, and that `TypeInfos` still returns the instance infos for id 782.